The survivor-pension group only ever gets hidden. Once it or its widow and half-orphan panels are hidden, they stay hidden after the customer data changes, even when they apply again. Separately, changing the desired GRV retirement age can crash while the combo box list is being refilled.

In the refresh code, when the survivor pension applies, the else branch only ever sets things to invisible. It hides pnlWitwenrente for an unmarried customer with children, and probably makes further checks like that. Nothing sets grpHinterbliebenenRente or the two panels back to visible. So after one refresh hides them, a later refresh for a married customer never shows them again. I want to reset the group and both panels to visible at the start of that branch, then let the existing conditions hide what does not apply. That keeps the outcome the same whatever state the controls were in before.

The handler for cbAlterGewuenschterRenteneintrittGRV casts Value to int. ValueChanged also fires while fillGUI clears and refills the list, so Value can be null at that point, and the cast then throws. I want to return early when Value is null, before calling setAlterGewuenschterRenteneintrittGRV. The updating guard mentioned in the comment still stops the nested refill, and this check only covers the empty moment.

A test should switch a customer from unmarried with children to married and check the panels reappear. It should also refill the list and check no exception is raised.